When "Show as JSON" runs on a machine where no program is associated with .json files, the command fails with an exception and the user gets nothing. The JSON is already written to a temporary file, so instead the user should be told where that file is.

The method builds a unique temp path from Path.GetTempPath() and a new Guid, writes the JSON there, and calls Process.Start on a ProcessStartInfo with UseShellExecute set to true. The shell then opens the file with whatever program is registered for .json. If nothing is registered, Process.Start throws a System.ComponentModel.Win32Exception. Nothing catches it, so the user never learns that the file was written.

I catch only Win32Exception around Process.Start, because that is the exception the shell raises for a missing association. Catching every exception would also hide unrelated failures. In the handler I log a warning through m_Log with the exception, then show a VnMessageBox with an OK button, owned by Novapoint.Instance.MainForm, that names both the target and the file path. The file is still written before the attempt, so every call still produces a new file. The code comment should also mention this fallback. A test should force the start to fail and check that the message contains the path and that nothing is thrown.